The hotkey binding code is harder to read than it needs to be. SuggestKind puts the constant first in a Yoda-style comparison, and the rebinding method declares `demoted` well ahead of its first assignment, away from where it is used. I want these tidied into the project's usual style without any change in behaviour, so that future edits are easier to review.

SuggestKind returns Chord when none of Alt, Ctrl or Win is set and Direct otherwise, but it writes the test with the zero first. That order is a C habit with no value in C#, where assigning inside the condition would not compile anyway, so I'll put the masked value on the left. In the binding method, `demoted` is declared as a bare string before the leader and Problem checks and then set to null later, after them. Nothing reads it in between, so declaring and initialising it in one statement at that later point is equivalent and keeps its scope tight.

This is purely cosmetic. I need to confirm that nothing between the old declaration and the assignment reads `demoted`, and that it isn't used in a scope the new declaration would no longer cover. No other files change alongside this, so there is nothing else to check separately. Existing tests on SuggestKind and on demotion when a key is rebound should pass unchanged, and I have no new behaviour to pin down.